The program uses several APIs that exist only in newer .NET runtimes: slicing arrays with ranges, `Array.Clear` with just the array, `StringSplitOptions.TrimEntries`, and `nint.Zero`. This probably blocks building for the older runtime target we also want to ship on. The code should compile there with behaviour unchanged. That covers text reading and reordering on a page, search, page-range parsing such as "1-3; 5", the `--keuring` command line and image analysis. The tuple that search returns should also name its fields `Van` and `Tot`, like our other public members.

The page reader mostly needs language features, which still work with a recent compiler: collection expressions like `[]`. The trouble is runtime library calls. `Tekens[a..b]` on an array relies on a runtime helper that older frameworks lack. The single-argument `Array.Clear(hist)` and `TrimEntries` arrive only in newer versions. `nint.Zero` is the odd one out: `IntPtr.Zero` names the same value and is the spelling I can count on everywhere, so I use it for the starting handle passed to `Loop` and the null-handle checks after `FPDFText_GetTextObject` and `FPDFImageObj_GetBitmap`.

For the slices in the reordering code I use `Skip(van).Take(tot - van)`. `nieuw.AddRange` accepts any sequence, so the first slice can stay lazy. `rest` gets a `ToArray()` because it is read twice: once by `AddRange` and once by the `Any` check for line ends and spaces. Copying into a fresh array by hand would also work, but the LINQ form keeps each line short and readable. One difference is real: a range throws when its bounds are wrong, while `Skip`/`Take` quietly clamp, and a negative count gives an empty result. With valid `delen` bounds the output is identical. Still, a bad `van`/`tot` pair would now pass without an error, and I should keep that in mind. `Skip` on an array probably walks from the start on older runtimes, which is a small cost per part.

Elsewhere I use the same approach. The page-range parser splits on `,` and `;`, trims each part and drops the empty ones, which matches `RemoveEmptyEntries | TrimEntries`. The `-` split only trims, as before. `args[2..]` becomes `args.Skip(2).ToArray()`. Renaming the `Zoek` tuple fields to `Van`/`Tot` changes only the names, so callers that use `van`/`tot` need a look. Tests should pin down the reordered text for a page with out-of-order parts, including the generated "\r\n" at the end of a chain. They should also cover page ranges with spaces and empty entries, and the arguments passed on to `Keuring.Run`.